The app's pages call the school back-end with full addresses typed into each request. The host even differs from page to page. This file points at one server, and other views point at different ones. Moving the app to another environment, such as staging or a new host, means hunting down and editing every request by hand, and it is easy to miss one and end up with a build that talks to two servers. All API calls should take their server address from one shared setting. That way the host can be changed in one place and stays consistent across every screen.

In this file, four requests build their URLs from a hard-coded scheme and host plus a path. Two go to MobileApp_Api_User_ChildInfo/GetUserChildren and two go to MobileApp_Api_Fees/GetPaymentHistory. Each creates its own HttpClient, concatenates the query string, and blocks on ReadAsStringAsync().Result. The other views use the same pattern with different hosts, so the base address is duplicated all over the project and is already inconsistent. The cause is that there is no single source for the server root.

I want one static base URL on the App class, App.ApiUrl, and every call site will prefix its relative path with it. I'll keep the string concatenation as it is, "API/..." after the base, so App.ApiUrl has to end with a trailing slash. If it doesn't, the host and "API" run together. The code suggests other routes: a shared HttpClient with BaseAddress, or a small helper that builds URLs. A shared client would change connection lifetime and how every page constructs requests. A helper would touch each call's shape. Both are broader than the goal of this task, which is to centralise the host. A static string is the smallest change, and it applies the same way to all the views, so that is what I'll do. Whether ApiUrl should be configurable at build time is a separate question.

Everything else at these call sites stays as it is. That includes the first GetUserChildren call, which reads User_Id and AY_ID from Application.Current.Properties rather than its parameters, as its comment notes. It also includes the client-side filtering of payment history by Student_ID, the .Result reads, and the query parameters. I'm not touching behaviour beyond the host. One thing to decide is which of the existing hosts App.ApiUrl should hold, since the files disagree. That needs a look at which server is actually live for each endpoint. Every remaining literal URL in the project, including the views not shown here and any POST or send-message calls, has to be converted too. Otherwise the goal of one switch point isn't met. A search for the old host strings afterwards should turn up nothing.

For testing, the useful check is that each page's request URI equals App.ApiUrl plus the expected path and query. I'd pin down the trailing-slash assumption, for example by asserting that ApiUrl ends with "/". I'd also check that no request URI contains a leftover hard-coded host. A quick manual pass through the fees, attendance and messaging screens against the chosen server would confirm the endpoints still respond.